Callers cannot treat the contract meter group collections, CoSCContractMeterGroupMeters and CoSCContractMeterGroups, as standard generic enumerables. They cannot use foreach with typed items or LINQ over them. This forces casts or index loops when walking meters and meter groups, so these collections should enumerate their items in a typed way.

Right now CoSCContractMeterGroupMeters implements ICoDirtyable and ICoCollection<CoSCContractDetailMeter>, and CoSCContractMeterGroups implements only ICoCollection<CoSCContractMeterGroup>. Neither declares IEnumerable<T>, so typed enumeration and LINQ are not available on them directly. CoSCContractDetails gets the same treatment, and there the full System.Collections.Generic.IEnumerable name is written out. That probably means ICoCollection<T> does not already extend IEnumerable<T>.

I want to add IEnumerable<T> to each class's declaration and not change ICoCollection<T> itself. Changing the shared interface could ripple into every other implementer. The classes probably already have a GetEnumerator that fits. That still needs a look, and if one is missing or only non-generic, I must add a typed GetEnumerator and a non-generic version. I also need to check that a using for System.Collections.Generic is present. A test should pin down that foreach and LINQ over each collection return every item, in the same order as index access.